When the main menu loads with a saved language preference, its labels stay in the default language until the player presses a language button. The menu should appear in the saved language right away. Switching languages afterwards should keep working, layout labels included.

In the main menu branch of GameManager's startup, the code calls keepLayoutByPlatform and revertMenu but never rewrites the menu text from the current language. A saved bld_lnge value probably sets the language state, but labels such as mm_new keep whatever the scene holds. Only a language button click applies the translations, which is why the existing test had to click "Русский" before it could see "Новая игра". I want the same text refresh the language buttons probably rely on to also run during startup, right after revertMenu, so the labels match the loaded language. I prefer that to hard-coding per-language labels in the scene, and it keeps a single path for updating menu text.

The test should set bld_lnge to 1 before Load(0) and expect "Новая игра" in mm_new with no click. It should then switch to English and check mm_ext, and switch back to Russian and check that mm_layout2[3] reads "Прыжок", so that both directions of switching stay covered.